The shop and level-up code is hard to read because local variables carry placeholder names. In the level-up method of PlayerController, the item table is held in a local called itemList2 even though no other itemList exists in that method. In SeasenDecoAdd the loop counter is named i_1. Sibling shop classes have the same problem with names like num, flag and indexByName2. Rename these locals to plain, descriptive names so the next person who changes the unlock-slot checks or the seasonal decoration loop can follow the code. Behaviour must stay exactly the same.

In the level-up method, the game's ItemListParam comes from GameController.sInstance.m_ItemList and is stored in a local called itemList2. The six LevelUnLockItem slots, from _0 through _5, each use it to look up ShopType. A slot is passed to AddNewShopItemList only if its type is neither NONE nor ITEM. The suffix 2 implies a first itemList somewhere, and there isn't one. A reader could reasonably go looking for a second table or wonder whether two sources are mixed together. In SeasenDecoAdd, the loop over m_ItemList.Param uses i_1 as its counter, which reads as if it were nested inside another loop. It isn't.

The fix is a plain rename: itemList2 becomes itemList and i_1 becomes i. I am not touching the duplicated per-slot logic. The existing comment already warns that a change to one slot has to be copied to the others, so it is tempting to fold the six blocks into a loop over the slots. That would change the control-flow structure, and this task should stay a rename that anyone can check by eye. Folding the slots is a separate job, and the parts of each slot outside these checks would probably need a look first.

I need to be sure the new names don't collide with anything. The class has a field m_ItemList, but its prefix keeps it distinct from a local named itemList. Inside the level-up method, I have to confirm no other local or parameter is already called itemList. I also need to check that every one of the twelve uses across the six slots gets renamed, or the build will fail. In SeasenDecoAdd, i has to be free in that scope, and both uses of the counter in the ShopType checks plus the ObjectName argument to AddShopLineItemList must switch together. The comparisons stay the same: index below Param.Length, ShopType equal to SEASON or NONSEASON.

The other shop classes get the same treatment. In ShopDialog, num becomes lowestUnlockLevel, flag becomes reposited, and itemList2 becomes targetItem. The doc comment that mentions flag has to follow the rename. In ShopAkindo, indexByName becomes iconBaseIndex, the unnamed scale floats become longerSide and iconScale, and length and length2 both become nameLength. Reusing nameLength is only valid if the two declarations sit in separate branch scopes. Based on how the blocks are laid out it probably does, but I should confirm before building. In ShopItemManager, currentPrice holds a digit count, so it becomes digitCount. The comments describing price digits, atlas ordering and unlock-level ties stay as they are, because they describe behaviour rather than names.

One edge case matters here. The enum value indexes the item table directly, so any slip in the renames inside the Param[...] expressions could silently read the wrong row if it still compiled. Keeping each expression otherwise identical avoids that. Nothing outside these methods refers to locals, so callers are unaffected.

For verification, a test should lock in current behaviour. For a given level whose unlock slots contain a mix of NONE, ITEM and shop-type items, the same items should reach AddNewShopItemList in the same order. SeasenDecoAdd should add exactly the SEASON and NONSEASON entries, in table order. Beyond that, the project compiling and the shop behaving the same is the main check.